The start only gets a battle as far as the HUD. Playing on from there breaks in ways the scene builder causes, not the game:

- A weather event finds the battle camera without its rain, magnetic or cloudy effects.
- The build plate's animations are all one second long, so a tower build or change is cut shorter than the plate's own waits.
- Beam towers have no beams or attack effect to fire with.

The wanted outcome is that a whole battle plays through: towers, beam towers, weather, checkpoints and endless mode, up to a won stage 1 and back to the menu.

The log line for a scene the builder skips should also stop claiming the game has no such scene.

Today the battle scene builder puts a BattleFieldCamera on the main camera and nothing under it but an AudioListener. The camera script's weather fields (weather_rain, weather_magnetic, weather_cloudy and their fading parts weather_rain_real2, weather_magnetic_real1, weather_cloudy_real1) stay null. So a weather change in the wave file probably fails on the first access. I want each effect built as a named child of the camera, switched off until the weather comes. Each also gets a fading child with a MeshRenderer and a material, since the fading code probably touches the renderer's material. A small helper, Weather, returns the effect's transform and hands back the fading one through an out parameter. That lets the three assignments sit next to the AddComponent and match the field pairs one to one.

Clips gives every clip one second today. That is fine for most art, but PlateAnimation times a build by its plate's clips. "open" has to outlast a 1.2 s wait plus a 1.25 s rebuild. "change" has to cover the old tower's 2.2 s fall, a 3 s wait and the rebuild. With one-second clips the plate finishes before the build it frames. I'm splitting clip creation into Clip(a, name, length), keeping Clips as the one-second default, and giving "open" 2.5 s and "change" 4.5 s. "close" keeps one second. I'll state the reason in a comment beside those lengths so nobody "tidies" them back to 1.

Beam towers (anything assignable to TowerLaserEnergy) need more than the gun effect points every tower gets. They need an attack effect under the rotating head, "fx" with TowerAttackFX. They also need beams: a child "beam" + i of the root, holding a "laser" child with a trigger BoxCollider and LaserEnergy. The laser is scaled along z to the range by its parent. TowerLaserEnergyLV4 gets two beams and the rest one, so the loop counts down from 2 or 1. I'm checking with IsAssignableFrom rather than listing types, so every level of the laser line is covered. Only LV4 is singled out for the count.

I could make the camera or tower scripts tolerate missing children instead. But the builder's job is to supply the hierarchy the game expects, and the game code should stay as it is. Building the objects also exercises the real code paths: activating the weather, fading the renderer, and colliding with the trigger.

The unknown-scene message currently says "not a scene of the game". That overstates things: a name missing from the builder's table may well be a real scene that simply isn't built. "nothing of it is built" says only what is known. Other parts of the change, like the special-upgrade popup moving into Update, belong to getting further through play. They are handled outside this file.

Tests should play real battles through Program.Run from a fresh game. They should build towers on bases, including a beam tower, and let weather events fire without an exception. They should confirm a build or tower change on the plate finishes before the plate animation ends, and cover checkpoints and endless mode. The player test should now go from the logo through a won stage 1 back to MainMenu_LG.swf. Because tests run in one process, each must clear singletons and static engine holds such as ScaleformCamera.isCreate and BattleFieldCamera.clickPosition, or a later battle inherits the last one's state.